The font wizard steps for the menu-based categorization template need a colour picker that can be bound straight to a settings colour field. It should list every web colour in a consistent order and draw the "Default" entry in the colour each text kind actually falls back to. Without it, every step has to set up the combo box by hand.

ColorBindableComboBoxSettings already holds the colour sort positions in _colorSortPositions. It also has a drawing helper whose comment says Default has no known colour of its own and falls back to the caller's colour, while every other member is cast to KnownColor. What it lacks is a constructor that puts these pieces together. The new FontWizardStep wants to write new ColorBindableComboBoxSettings(FontColor, DefaultColor). Each subclass, such as CategoryPageTextFontWizardStep, supplies its own default colour.

I'll add a constructor that takes the bound Color field and a System.Drawing.Color fallback. It passes base an EnumComboBoxList built with CompareColors and sets DrawItem to call DrawColorItem with that fallback. Putting this in the class, instead of building the list and delegate inside FontWizardStep the way the font combo box does, keeps the colour logic in one place. The cast only holds because the enum values are chosen to match KnownColor, with Default at 0. A test should check that list order follows CompareColors with Default placed as intended, and that Default is drawn in the supplied colour.